The workspace data model no longer builds. Several short names that this code uses without a namespace, such as GlobalVars, ParameterList, Utils, RtUtils and Consts, now probably resolve to more than one type, because the DXP, EDP, SCH and RT_ClientServerInterface areas each offer something by that name. The path used for the net-class scope string table no longer resolves either. I want the project to compile again with exactly the same runtime behaviour. Files written by older builds must keep loading the same way, and saved project and document settings must keep the same format.

The document settings code in this file uses several types by their short names. It creates ParameterList objects to write and read the UniqueIdsMappings entries. It calls GlobalVars.Client.BroadcastNotification after importing document sections. It reaches the net-class scope table as RT_Workspace.BasicDeclarations.DocAutoNetClassScopeStrings, both when writing ClassGenNCAutoScope and when matching it back on import. These references no longer compile. The most likely cause is that more than one imported namespace now supplies a GlobalVars and a ParameterList. Other files in the model already write EDP.GlobalVars and SCH.GlobalVars, so a bare GlobalVars is ambiguous. For the scope table, BasicDeclarations is probably now reachable directly rather than through RT_Workspace, though I still need to confirm where it lives.

One option is alias directives at the top of each file, or removing using directives until the names are unique again. Aliases hide which server a call goes to. Pruning usings risks breaking other references I haven't checked. I prefer to qualify each call site explicitly as DXP.ParameterList and DXP.GlobalVars.Client. The neighbouring files take the same approach: DXP.RtUtils, DXP.Utils, EDP.GlobalVars.EDPWorkspace, RT_ClientServerInterface.Consts and Rt_Schematic.TObjectId. It also makes clear that the broadcast goes through the DXP client and not the EDP or SCH globals. For the scope strings I drop the RT_Workspace prefix and use BasicDeclarations. The enum RT_Workspace.TDocAutoNetClassScope keeps its qualification, because it still resolves that way.

The main risk is a silent change of meaning rather than a compile error. The comments explain why. The scope enum's numeric value indexes DocAutoNetClassScopeStrings on export. Import_FromDeviceSheet maps the text back by exact string match while looping from daclassGlobal to daclassHierarchical. An absent key falls back to entry 0. So the BasicDeclarations I bind to must be the very same table in the same order. Otherwise older files would quietly load with a different scope, or leave the current scope unchanged. Likewise, DXP.ParameterList has to be the type whose ToString output is read back by GetParameterAsString. The Mapping1, Mapping2 numbering with no gaps, and the stop at the first missing number, depend only on the loop and are not touched.

The notification call keeps the same arguments: cniDesignChanged together with cniProjectStructChanged, the ServerDocument(), and null. It is still sent for every section index read, including empty ones. Only the type that owns Client becomes explicit, so a client that listens for design changes sees the same event.

The same ambiguity affects other files, and the build only passes when all of them are fixed together. These include the output medium for generated files (RtUtils, Utils, ParameterList), the to-do item parsing (EDP.GlobalVars, ParameterList), the document model lookup (Utils.IID_IUnknown, GlobalVars.ClientAPIAgile, Rt_Schematic types), the schematic notification sender, and the project-structure message that uses Consts.cErrorLevelStrings. I still need to check the remaining unqualified uses across the project and make sure each one binds to the server that the old code meant.

Tests should pin down behaviour that could drift. The first is a round trip of ClassGenNCAutoScope for every scope from daclassGlobal to daclassHierarchical. It should also cover a missing key, which gives entry 0, and an unknown string, which leaves the scope unchanged. Next is a round trip of UniqueIdsMappings with several entries, checking that a gap in the numbering still cuts off the later ones. Finally, importing document sections should raise exactly one design-changed and project-structure-changed notification per section index, including empty ones.